When a traffic car's turn signal is switched off and quickly back on, the signal blinks wrongly. It can flicker at double rate or fall out of step, and repeater lights hear of extra changes. A turn signal should blink at one steady rhythm however often it is toggled. Restarting the engine sound while a fade-out is still running can also leave the car silent. A signal repeater placed on an object with no traffic car throws errors when it starts and when it is destroyed. All three should just work.

`LightBlinking` loops while `blinking[(int)light]` is true, and switching a signal off only sets that flag to false. If the signal is switched back on before the old coroutine next checks the flag, the new coroutine sets it true again. The old loop never sees the false value and keeps running next to the new one. Two loops then toggle the same light, so the blink rate and `OnSignalChanged` notifications roughly double. A bool cannot tell which run an off was meant for. I will make the array an int that each off counts up. Each coroutine records the value when it starts and runs only while that value is unchanged. Any off, however brief, ends every earlier loop. Stopping the coroutine by handle would also work, but a counter needs no stored handles and covers both signals and any light that uses `LightBlinking`.

The engine audio has the same kind of race. Restarting it resets the volume to `overtakeVolume` and calls `Play`, but a running `StoppingEngineAudioCoroutine` keeps lowering the volume and probably stops the source afterward. I will stop that coroutine and clear its field before resetting the volume.

In `AdditionalSignal`, `Start` and `OnDestroy` use `trafficCar` without checking for null, so a repeater with no car throws. Both need a guard. The test should signal left, briefly stop, signal left again, then count `OnSignalChanged` over 60 frames and expect 6, one per 10 frames. It should also create and destroy a repeater with no car and check that no exception is logged.